The desktop main window draws its own title bar and edges, and it reloads the page when the user presses F5. None of this is covered by tests. Nothing checks that the corners and edges resize the window, that the title bar drags it, that a double click maximizes it to the screen's working area, or that F5 loads the page again and shows the error screen when the server has gone away. I want tests for these behaviours so that a later change to the window chrome or to the key handling cannot break them without anyone noticing.

MainWindowTests opens a window against a PageServer and checks the connection status and the error/retry panel. It never touches the chrome. The behaviours I want to pin down all sit in protected members: WndProc answers the non-client hit test, and OnMouseDown on the GradientPanel title bar handles drag and double click. F5 probably goes through the form's OnKeyDown. The effect of maximizing is stored in the protected MaximizedBounds. I can't drive any of this through public API, so I'll call these members through reflection and add a using for System.Reflection.

For the hit test I build a WM_NCHITTEST (0x84) message. Its lParam packs the screen point of client pixel (1,1) as (y << 16) | x, which assumes positive screen coordinates. I expect HTTOPLEFT, 13. Message is a struct, so I pass it inside an object array and read the Result back from that same array slot after Invoke. I'll also assert that window.Region is set, since a custom-shaped window depends on it. For the title bar, a single click starts the drag through user32. That call only has to complete without throwing under the test host. A double click should set MaximizedBounds to Screen.FromHandle(window.Handle).WorkingArea. I assert that value rather than WindowState because Xvfb has no window manager to actually maximize anything.

The F5 case fits at the end of ErrorScreenThenRetryLoadsAgain. After retry succeeds, I dispose the server and invoke OnKeyDown with Keys.F5, then wait until errorPanel is visible again. The server is presumably also disposed by its using, so a second Dispose has to be harmless; that still needs a check. The test should fail if F5 is ignored or if the reload keeps showing stale content.